When the skill tree rebuilds while the player keeps the same class, a newly unlocked awakening tier is never announced, so TierRevealed does not fire. The tier reveal should still be announced when a tier rises under the same class. A class change should stay silent.

The rebuild path clears the display collections and then always sets `_visibleTier` to `(AwakeningTier)(-1)` before resetting `_visualClass` to "". Later, the sync step fires `TierRevealed` only when `_visibleTier >= 0 && maxTier > _visibleTier`. Because every rebuild resets the tier to -1, a rebuild caused by a tier rising under the same class also suppresses the event. That is the bug. The -1 is meant to force SyncTierSections to rebuild and to keep a fresh class from announcing its starting tier. So I will reset it only when `_visualClass` differs from `_tree.Data?.Class ?? ""`. That comparison has to happen before `_visualClass` is cleared, or it will always read "".

Edge cases: with null data the class compares as "". If `_visualClass` is also "" then, nothing is reset, so the field's initial value needs a look. The comment near the sync should also say the -1 now applies only after a class change. A test should check two things: a same-class rebuild with a higher max tier fires `TierRevealed` once, and a rebuild after a class change fires nothing.